The follow camera measures its distance to the target in full 3D, so height changes get counted as pulling back. A jump or a slope shifts the follow distance and widens the FOV warp. Distance should be measured on the ground plane only, ignoring vertical offset.

Right now wantedDistance is taken as the magnitude of transform.position minus target.position. The Y component is part of that. Any height gap between camera and target, like the camera sitting above the player or the player jumping, raises the number. That value drives the enableMove logic, and the FOV warp lerps fovDefaultValue toward fovMaxValue by wantedDistance / distanceMax. So vertical motion alone widens the view, and it probably shifts the follow distance too.

I'll zero the Y component with Vector3.Scale by (1, 0, 1) before taking the magnitude. That is simpler than building a new Vector3 from x and z by hand. The height logic elsewhere in the script should probably keep handling vertical offset on its own; I still need to check that. If the camera sits directly above the target, the distance becomes zero. That is fine for the Clamp01 lerp, but the move code's handling of a zero distance still needs a look.

The FOV comment needs to say ground-plane distance. A test should pin down that raising the target alone changes neither wantedDistance nor the FOV.